The lobby's game-table list request is still built with an old room-action packet ID (`eSID.SID_ROOM_ACTION_REQ`). Other client requests are moving to one shared set of send-command IDs. This request should move too, so every outgoing packet takes its IDs from the same place.

Right now the lobby request checks `NetAgent.Instance.IsConnected()`, builds a `FlashRequestWithStr` from `(ushort)eSID.SID_ROOM_ACTION_REQ`, and writes positional bytes. The first byte is the sub-action `eROOMHALL_ACTION.SID_ROOM_HALL_INFO_REQ`, then an info request, then three parameter bytes. The settings, rank, quest, heartbeat and Facebook-bind senders are all switching to `NetSendCmd` from `Game.Net.NetCmd`. Leaving this one on `eSID` would keep two ID schemes alive side by side, which is easy to get wrong.

I'll import `Game.Net.NetCmd` and construct the packet from `NetSendCmd.CMD_REQUEST_GAMETABLELIST`. I keep the `(ushort)` cast and the payload exactly as they are, because the server reads those bytes by position. The trailing "12" comment stays, but I still need to check that the new constant has the value 12. If it doesn't, that comment becomes wrong. I'm not touching the sub-action byte, even though it still uses `eROOMHALL_ACTION`. A test should check that the packet's command ID equals the `CMD_REQUEST_GAMETABLELIST` value and that the five payload bytes come out in the same order.